The "drops" self-test step does not build. Its step type has no declared state for the locals its MoveNext uses, and it has no way to receive the script arguments that the runner now hands to every step. The step should compile, run from a script line with its arguments, and still remove its own Harmony patches during cleanup.

The nested class dl in AutoTest runs the drops step as a hand-written enumerator. Its MoveNext reads and writes many fields (ahv, ahw, ahx, the aib, aiq and aiu dictionaries, the aja enumerator, and others), but none of them is declared, so the partial class cannot compile. The new starter DropsStep builds it as new dl(0) { args = args }, so it also needs a public args field. I am declaring every field the body uses, with the type it uses it as, and keeping them private apart from args. This follows what gp does with its public c and eq does with its public p, pieceName and the rest.

In the cleanup block, harmony.UnpatchSelf() probably does not resolve against the HarmonyLib version this project references. UnpatchAll(harmony.Id) is scoped to this instance's id, so it still removes only this step's patches and leaves the mod's other patches in place. The surrounding catch keeps a failed unpatch from stopping the rest of the cleanup. A test should run a drops script line and then check two things: the step finishes or times out without an exception, and the mod's other patches are still active afterward.